Opening the skill lab in a test switches the session's VFX art set to the redrawn set, and nothing switches it back. Tests that run afterwards in the same shared client collection inherit that choice instead of starting from the default. Each test should start from the default art set, so that results do not depend on test order.

The SkillLabTests class runs in the shared ClientCollection. Its constructor only resets the ClientPlayer. The skill lab itself picks the redrawn art set for the session, probably by writing to the static VfxArtSetService.SelectedArtSet. Because that is static state, the choice outlives the test class, and the player reset does not appear to touch it. Later tests in the collection that render VFX then see the wrong art set.

I'll make the test class implement IDisposable. In Dispose, I'll set SelectedArtSet back to VfxArtSet.RoOriginal, which I'm treating as the default. xUnit calls Dispose after every test, so each lab test restores the default no matter what it did. I could reset inside ClientPlayer.Reset instead, but that would change shared fixture behaviour for every client test. Scoping the reset to the class that causes the leak keeps the change local. I should still check that RoOriginal really is the startup default.